The last-week ranking popup fills its title, two description labels, two buttons and the player's score line from message keys with scattered, inconsistent names, such as complete_ranking, ranking_popup_1 and weekly_rank_point. The same ranking ideas are keyed differently in neighbouring screens. The popup should read from the unified naming scheme the rest of the UI is moving to. Shared labels like "view top", "view mine" and "N points" should resolve to one entry each.

In OnEnable, GUI_Map_Weekly_Last_Frame sets the title, desc_texts[0] and [1], and button_text[0] and [1] through Util.GetString with Raldevex.E_MESSAGE keys like complete_ranking, ranking_popup_1, ranking_look_window and ranking_my_popup. The summary line sets text_point with weekly_rank_point plus my_info.score, but only when the player's sns_id is found in rank_past_list_id. The current-week frame does the same job with its own key set, BTN_MY_POSITION_ON_RANKING and WEEKLY_RANK_POINT_VALUE. So one concept lives under several keys, and the translations can drift apart.

I am moving this frame onto the UI_RANK_* keys. The two view buttons will use UI_RANK_VIEW_TOP and UI_RANK_VIEW_MINE, the same keys the current-week frame switches to. The score line will use UI_RANK_POINT_N, which GUI_Map_Weekly_Last_Item and the current-week frame also adopt. I could add one new key per old key instead, but that keeps the duplication this work is meant to remove. One thing to check: by its name, UI_RANK_POINT_N probably takes the score as a format argument, as weekly_rank_point did. I should confirm it has a placeholder in every language, or the number will vanish.

The button order stays the same here: index 0 is top and index 1 is mine, which is the reverse of the current-week frame. Since text assignment is all that changes, the actions wired to those indices do not move. The new keys have to exist in the E_MESSAGE enum and in every string table before this compiles and shows text. A useful test opens the last-week popup in each language, checks that no label falls back to an empty string, and checks that the score line shows the formatted number.